Per-tab scoped services are never created at startup. Today the filter and workspace services, and their project watchers, do not exist for each tab's scope as tabs are added and projects are activated, so scoped filtering and workspaces do not work. Startup should bring up this per-scope machinery.

Application initialization registers and instantiates the global project watchers (CommandsProjectWatcher, FailingProjectWatcher, LogicContextProjectWatcher) and then the snapshot watchers. Nothing there touches IScopeManager. The per-scope setup, which gets the filter service and workspace manager for a scope context, probably only runs once the scope manager exists and is subscribed to tab and project events. If nothing resolves it early, it is created late or never, and the first tabs miss their scoped services. So I resolve IScopeManager right after the global watchers and before the snapshot watchers.

A plain resolve is enough here, assuming IScopeManager is already registered elsewhere; that still needs a check. The scope initialization is also changing so that ISnapshotManager resolves inside a scope and forwards to the single global manager. That way snapshot providers and watchers keep joining one manager. A test should check two things: adding a tab and activating a project yields a scoped filter service and workspace manager, and re-initializing the same scope does not add a second filter provider.